The partial class DatasetParameterContainer for the FMP5x device model fails to compile because several parts each declare the same fields, such as SB_MeasurementMode_1, STD_LockingState_1 and SU_Length_1. Each parameter field should be declared exactly once across the class so the model builds and dependency lookups stay consistent.

DatasetParameterContainer is split across many partial files. Each file that builds attribute sets declares its own copies of the parameters it refers to. In this file those are SB_MeasurementMode_1, SB_EchoHoldOn_1, SB_UpperMediumFixDC_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Other parts repeat the same names, along with others such as SB_TbrEopOn_1 and SB_MediumType_1. C# does not allow one member to be declared twice in a partial class, so the type cannot compile. I remove these per-file copies here and in the sibling parts, and keep only the fields a file owns, such as SB_CalibrationWindowSize_1.

Renaming the duplicates or moving them into nested types would break things. DependencyAttribute and RefreshParametersAttribute name these fields by string, and they have to match one member of the container. So each field still needs exactly one surviving declaration somewhere in the class. I need to check that for every field I strip, especially SB_MeasurementMode_1, which I remove from every part I'm editing. A test should confirm the container builds. It should also check, probably by reflection, that every name used in the dependency and refresh attributes resolves to exactly one public field of the expected data-object type.